The profile tests press the carousel picture and the camera button by calling the object directly, so nothing checks what a real touch at that spot would hit. I want these presses made at their screen positions. I also want the test to confirm that pressing the parents' button after choosing a picture opens only the parents' gate, while the chosen picture stays on the profile.

At the moment the profile naming test picks the carousel item showing "carousel_5" and calls Host.Tap on it. The camera test calls Tap("CameraButton"). Both go straight to the object, so they never exercise hit-testing. They would pass even if another collider sat over the button or the press reached the wrong thing. The position-based press helper lived privately in MenuTests. Now that it is moving up to PlayTest as a protected Click, the profile tests can use it on each object's transform.position through the camera.

For the carousel I press the item at its place, then press "ui_parents_area_btn". I assert that exactly one "ParentsGatePopup(Clone)" is active and that "profile2/pic" still shows "profile_5". This catches a press that falls through to something underneath, or one that resets the picture. I then tap close_btn and wait before ok_btn, so the popup doesn't swallow the confirm. The camera press gets the same treatment, and take_btn stays as it is.